In the disk-space shortage message, the local variable `requiredGb` actually holds the missing amount, not the total that is required. Next to `requiredBytes`, that misleads readers. It should get a name that says what it holds. The message text and the rounding must stay exactly as they are.

In `DiskSpaceHelper`, the message builder computes `requiredBytes - available`, converts the difference to GB, rounds it up to 0.01 with `decimal.Ceiling` on the value times 100, then divides by 100. It stores the result in `requiredGb`. The string then prints `requiredBytes` converted to GB as the "需要" figure, and `requiredGb` as the "请再释放" figure. So the name says "required" while the value is the shortfall. A reader could easily think the two figures are the same quantity, or swap them when editing. The nearby comment already calls it the shortfall, so I'm renaming it `shortfallGb` to match.

This is a pure rename. The arithmetic, the `F2` formatting and the Chinese message text stay identical. The variable is local, so there are no callers to update. The same cleanup touches other files, which rename misleading locals and fields such as `failsIn30`, again with no change in behaviour. A test should check that 1.234 GB missing still reads as 1.24 GB, and that the full message string is unchanged.